Tests of the economy need a game that is already past the tutorial. Today a test can only start a fresh save and then walk through the story and its dialogs before it can tap or buy anything. We want a short way to start a save that drops straight into the main production scene, with chosen saved values such as speed or producer counts, so that economy jobs can be tested quickly and reliably.

Right now World has a NewSave that makes an empty save folder, plus Start and Until. The tutorial progress lives in Memorizer.txt as tab-separated key and value lines. So the cheapest way past the tutorial is to write that file up front. I mark "Explained0" through "Explained29" as true, then append any extra key/value pairs the caller passes, taken two at a time. A trailing odd value is quietly dropped. That lets a test seed things like AutoProd0AutoProdNum or boost without playing for them. The other way would be to script the skip button and dialogs each time, which is slow and fragile.

Starting is not enough by itself. Main is ready only when ProdScene exists, Init is gone, DataManager.isLoadedAll holds and ServerManager.isServerInited holds. So StartInMain waits on all four and then pauses a little. A test should check that a tap right away adds to Prod, and that the seeded speed shows up in the ScoreBoard text.